The screenshot demo setup in the hub view model builds two demo PCs, but its locals are called connection, connection2, vm and vm2. That makes it hard to tell which machine is which when reading or editing the long snapshot blocks. The names should say which demo machine each one is, the gaming PC or the office PC. The demo's contents and behaviour must not change. This belongs to a wider pass replacing terse or numbered local names with descriptive ones.

PrepareScreenshotDemo creates two CompanionConnection objects, one with DisplayName "Gaming-PC" and one with "Office-PC". It wraps each in a MonitoredPcViewModel, applies a demo snapshot to each (HostName "DESKTOP-GAMING" and "DESKTOP-OFFICE"), adds both to Computers, and selects the first. The snapshot initializers are long, so by the time the reader reaches Computers.Add(vm) and SelectedPc = vm, the suffix-numbered names no longer say which machine is which. I am renaming them to gamingConnection, officeConnection, gamingPc and officePc. The machine's role is the part that separates them, so it goes in the name. A type-only name like connection would not separate them.

This is a pure rename of locals inside one method. The object construction, the snapshot values, the order of the adds, the gaming PC being the selected one, and the trailing RaiseCanExecuteChanged calls all stay the same. I have to change every use: the constructor arguments, both ApplyDemoSnapshot calls, the two Computers.Add calls and the SelectedPc assignment. If I miss one, the build fails rather than the behaviour shifting silently, because the old names stop existing. The same cleanup touches other files, such as scb in a brush helper and tt in a tooltip builder. No new test is needed. Existing behaviour should hold: two PCs in Computers in gaming-then-office order, with the gaming one selected.